The end-to-end test for a paid user covers opening adverts, their pre-check and evaluation, photos, calling the seller, the actions page, recommendations and advert links. It does not cover the phone check, which users reach from a widget on the main tab. A regression in that flow could ship without being caught. That flow runs from entering a seller's number, to listing that seller's adverts grouped by year, to opening one of them. The test should make the server offer the phone-check widget, drive the whole flow, and confirm that every request it makes is served.

Today the paid-user test marks the user as paid through the test endpoint, signs in, and walks through advert pages. It ends with an advert link delivered as an intent, which opens the Kia Rio, 2022 page. Then it goes back to the main tabs and asserts that the server output since `served` has no "[not served]". Nothing in it touches the phone check. The main tab only shows the widgets the server returns, so the entry point isn't there unless the test asks the server for it.

I'll set up the widget in the same block that posts `test/paid`. I'll post JSON to `test/widget` for this phone, which is why I'm adding the `System.Net.Http.Json` using. The widget needs a name, an image URL ending in phone.png, a priority, the deep link galralio://verification/phone and a link type. I'll open the widget the way a user does, by tapping it, rather than delivering the deep link as an intent. That way the widget rendering and its link handling are both tested, not just routing. The intent route is already covered by the advert link case.

The flow goes like this. After the advert link case I go back to the main tabs. I tap "Главная" until phone.png renders, then tap it until PhoneAdvertChecksPage is on screen. I type a number into the "Номер телефона" field and tap "Найти объявления в Galralio". I expect a SearchItemsGroupPage that contains Kia Rio, 2022, and opening it should show the advert's data ("ДТП не найдены"). Then I back out step by step and check each page, so the navigation stack is tested too, and I end on the main tabs before the existing "[not served]" assertion. That assertion now also covers the widget and phone-search requests. The test fake server probably needs the `test/widget` endpoint and a phone-search response that returns this seller's advert. I still need to check that in the server project. I'll also update the summary comment so it describes the new step.

Some things can go wrong. The widget may render only after the main tab refreshes, which is why I tap until phone.png appears instead of checking once. The typed number has no leading prefix, so how the app normalizes it still needs a look.